Across the wizards, pages each declare their page kind and their button-event behaviour through a grab-bag of overlapping enum values. PageType has Intermediate, Interior, Default, Wizard and Normal, and RaiseButtonEvent has Always, Next, Both, OnMove and FireNextEvent. Most of these seem to mean the same thing. Every wizard page, including the groups-mapping and roles-mapping pages in this file, should use one consistent vocabulary so page setup is readable and predictable.

In this file, the groups-mapping page and the roles-mapping page both set Type to PageType.Intermediate. They call SetButtonValues with Next, Back and Cancel enabled, Finish disabled, and RaiseButtonEvent.Always. Other pages express what is probably the same intent with different names: Interior, Default, Wizard or Normal for the page type, and Next, Both, OnMove or FireNextEvent for the event mode. None of these call sites appears to depend on a distinction between the variants. The enum definitions and the SetButtonValues logic still need a look to confirm that no branch treats them differently.

I am moving to one consolidated set. Ordinary pages use Standard, the intro page uses Introduction and the finish page uses Final. Event modes become Raise or DoNotRaise, with DoNotRaise replacing the old None. This is better than keeping aliases, because aliases would preserve the ambiguity. The old names must go everywhere at once or the build breaks. The enum definitions and any switch over them are probably in files I am also touching. A test should check that each page still reaches the same button-enabled state and still raises the button event when it did before.